The generated client code for the document web service is incomplete. It has the request and response types, but nothing can actually call the service. It has no client class for the consult, download and update operations. It also lacks the user credentials type and the type that says which document kinds (CFDi, Nómina) to download. Code that queries, downloads or marks documents therefore has nothing to build against. The client should be restored so callers can point it at the address in the WSP setting and call those three operations with a user and their options.

Right now the CFDWEB namespace holds the serializable data classes for the service's messages. It has no class that derives from SoapHttpClientProtocol, so there is no Service to instantiate and no ConsultaCFD, DescargaCFD or ActualizaCFD to call. The operation signatures also need a user type carrying TipoUsuario, Usuario, Password and a TipoDescarga. That type and its CFDi/Nomina flag type are missing too. The code that talks to the service probably refers to all of these, so it cannot compile until they exist.

I could hand-write the HTTP and XML exchange, but the rest of the namespace already follows the form that the XML serializer and the web services tooling produce. A client in that same form is the only kind that fits naturally beside the existing types. I keep the same attributes the other classes carry: GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory("code"), and XmlType with the tempuri.org namespace. I declare everything Partial so other code can extend these types without touching this file.

The client is a Partial Public Class Service with a WebServiceBinding named ServiceSoap in the tempuri.org namespace. Each operation gets a SoapDocumentMethod attribute with its action URI under tempuri.org, request and response namespaces set to tempuri.org, literal use and wrapped parameter style. Each method calls Me.Invoke with the operation name and its arguments, then casts results(0) to the matching response class. ActualizaCFD takes an array of ClassActualiza, because the update sends several documents at once. The constructor only calls MyBase.New and deliberately sets no Url. Each caller assigns Url from the WSP setting, so the address is never fixed in this file and a missing setting shows up at the call site.

The serializer matches elements by name, so property names must line up exactly with what the service expects: TipoUsuario, Usuario, Password, TipoDescarga, CFDi, Nomina. Declaration order matters as well, since it sets the element sequence on the wire. Both ClassTransaccion flags are plain Booleans and default to False. A user built without setting TipoDescarga leaves it Nothing, which is probably just omitted from the request rather than sent as "no kinds". Callers that mean CFDi-only have to set it explicitly. The password field holds plain text in memory because the service contract takes it that way. I leave that contract alone.

Beyond this file, I still need to check that the callers build the user and set Url before invoking. They probably also map the stored profile's download options onto TipoDescarga. The settings side already treats "download family" as two flags, CFDi and Nómina, which should map onto these two Booleans. I should also confirm that the existing response and request classes this client names are present and match: ClassConsulta, ClassDescarga, ClassActualiza and the three ClassResp types.

A test cannot reach the real service. It can still construct Service and set Url without errors, and it can create an XmlSerializer over ClassUsuario to confirm the type mapping builds. Serializing a user with CFDi true and Nomina false should give elements named exactly as above, in the tempuri.org namespace and in declaration order. Deserializing that output should round-trip every field. A reflection check that each operation carries the expected SOAP action would catch an accidental rename.